Model files and the readymade load combinations store their numbers with a dot as the decimal separator. On a machine whose regional settings use a comma, reading them breaks: factors such as 1.2 or 1.6 are misread or the load fails, and values written on such a machine come out with commas that other machines cannot read back. Numbers in the XML should be read and written the same way whatever the user's locale, so a combination like 1.2D+1.6L gives the same dead and live factors everywhere and model files move cleanly between machines.

The constructor of ReadymadeCombination that takes an XElement reads each optional attribute with a bare float.Parse. That covers genericfactor, deadfactor, livefactor, windfactor, seismfactor, earthPressurefactor, liquidPressurefactor, settlementfactor and temperaturefactor. A bare float.Parse uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.2" is not read as one point two; it is probably taken as a grouped integer or rejected. The shipped combination definitions are written with dots, so the factors depend on where the program runs. The same pattern is in the categorized branch of the combination reader and its loadcasesfactors split, in spring support stiffness and in member thermal loads. On the writing side, ToString() has the same fault.

I am passing CultureInfo.InvariantCulture to every parse of file data, and to every ToString that writes an attribute. Setting the thread culture at startup would also hide the problem. But it would change how numbers are shown in the UI, where the user's own format is wanted, and it would leave any code path that runs before startup, or on another thread, still exposed. Fixing it at each read and write point keeps file format and display format apart. In this class only the parse calls change. The null checks stay, so a missing attribute still leaves the factor at its default. The Name attribute is plain text and needs nothing. The copy constructor takes no text and needs nothing either.

A test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. Under that culture it should build a ReadymadeCombination from XML with deadfactor="1.2" and livefactor="1.6", and assert those exact floats and a zero WindFactor. The test must restore the former culture in a finally. A similar check on Material should cover exponent forms such as 2.1E+08 and 1.2E-05.